The WeChat login button's click handler checks again whether the button accepts taps. That check is redundant, because the button already stops receiving taps while a WeChat login is under way. It adds clutter and implies the raycast block is not enough. The handler should just start the agree check and login.

In DoSomeing, the onClick for BtnWeChat only calls CheckAgree(WeChatLogin) if BtnWeChat.raycastTarget is true. UnActiveBtn already turns the button off while a WeChat login runs, which the existing comment confirms. With raycastTarget false, the event system should not deliver the pointer click to that gameObject at all, so the inner check cannot fail on a real tap. I'll reduce the handler to a one-line lambda and reword the comment to say taps do not reach the button. The code-request handler in the other file makes the same simplification. BtnPhone and the ActiveBtn call stay as they are.

Two things need a look first. If anything invokes onClick directly instead of through a tap, it would lose this guard. And a raycastable child graphic under BtnWeChat's gameObject could probably still pass clicks up to the listener. A test should pin down both states: after UnActiveBtn, a tap does not start CheckAgree, and after ActiveBtn, a tap does.